On the combo setup screen, the combo code and description boxes are greyed out. Staff cannot type a code to bring up an existing combo or enter a description, and there is no way to look up which combos already exist. The screen is only usable in whatever state the code puts it in. The code and description should be editable, and a lookup should sit beside the code box that lists the existing combos so one can be picked. This lets users find and change combos without knowing their codes by heart.

Today the designer sets Enabled to false on both txtcombocode and txtcomboDesc. Yet txtcombocode already has a KeyDown handler (txtcombocode_KeyDown) and a Leave handler (txtcombocode_Leave). Those handlers are probably meant to load a combo when a code is entered or the box is left. A disabled TextBox never gets focus, keys or Leave, so that wiring is dead and the user can only look at the boxes. The cause is simply the disabled state. The form's behaviour already expects typing in the code box.

The smallest fix is to drop the Enabled = false lines so both boxes take input as normal. Typing alone still leaves the user guessing codes, though. So I want a help button beside the code box, the usual lookup pattern for this kind of screen. I'll call it btncomphelp. It sits at (311, 37), just right of the code box, which starts at x 175 and y 38. It is 28 by 25, with a white background, Arial 9 bold and an image. I'd rather add the button than put a dropdown in the code field. A dropdown would change txtcombocode's type, and txtcombocode is public, so other code that reaches into it could break. The KeyDown and Leave handlers also stay valid this way.

The button has a few dependencies. Its image comes from resources.GetObject("btncomphelp.Image"), so the form's resource file needs that entry, or the button shows no image. The Click event is wired to btncomphelp_Click, and that method has to exist in the form's code file. It should probably open the project's usual help or list dialog for combos and put the chosen code into txtcombocode. It should then load the combo the same way the Leave path does, so both routes behave alike. The field is private because nothing outside the form needs it. I add it to this.Controls next to the code box and give it TabIndex 71. I still need to check that 71 doesn't clash with the tab order around the code and description boxes.

Edge cases: with the boxes now enabled, the user can tab out of an empty code box or type a code that doesn't exist. The Leave handler needs a look to see that it copes with both without throwing. I also need to check whether the form disables these boxes itself at certain points, such as in edit mode. If it does, the button probably should follow the same state.

A test should open the form and confirm that txtcombocode and txtcomboDesc are enabled. It should type a known combo code, raise Leave, and check that the description and the rest of the form fill in. It should also click the help button, pick a combo from the dialog, and check that the same load happens. Finally, an unknown or empty code should leave the form in a clean state.